The timing log helper in this file carries small readability problems: elapsed milliseconds come from dividing ticks by a bare number, and the parameterless go() uses an unnecessary cast. I want these tidied so the intent reads clearly, with identical log output.

Both timing branches, the "--" line and the "<<" line, compute elapsed time as (DateTime.Now.Ticks - gi.ticks) / 10000. The value is correct, because a tick is 100 ns, but a reader has to know that to see it means milliseconds. Dividing by TimeSpan.TicksPerMillisecond gives the same result and says what it means. I'd rather keep the tick arithmetic than switch to a TimeSpan or Stopwatch, since gi.ticks and the format strings stay as they are.

The parameterless go() calls go((string)null). Dropping the cast is fine only if no other single-argument overload accepts null, or the call becomes ambiguous or binds differently. I need to check every go overload before relying on that. This is part of a wider cleanup: similar literal-to-name and redundant-variable fixes are going into other files. No behaviour changes, so the existing output format is what any test should still match.